In BattlePartyStage, two methods still use placeholder local names: OnMusicStation_UpdateMadi and GetAceOrdering. The madi-cycle checks are called flag and flag2. The ace shuffle works with array, num and num2. A reader has to work out from the arithmetic which boolean is the mode-switch madi and which is the madi before it, and what each shuffle variable holds. The existing comment even refers to "flag2". Please give these locals descriptive names and update the comment to match. Behaviour must stay exactly the same, because the ace ordering and the mode timing drive multiplayer sync.

Right now OnMusicStation_UpdateMadi computes two booleans from pCurrentMadi. The first is true when (pCurrentMadi - (startMADI - 1)) % 37 == 0. The second uses startMADI - 2, so it fires one madi earlier. The first one gates the mode switch out of NONE or PERFECT_BATTLE. The second gates drawing a new ace order through GetAceOrdering and calling SHOW_NOTIFIATION_ACE. Since they are named flag and flag2, the comment has to explain them, and it does so by naming "flag2", which ties it to a meaningless identifier.

I'll rename them isSwitchMadi and isBeforeSwitchMadi, which state the timing directly, and update the comment to say isBeforeSwitchMadi. I'm renaming rather than extracting helper methods or a named constant for 37. This is purely a readability fix, and keeping the arithmetic inline leaves the expressions byte-for-byte identical, so nothing can drift. The misspelled SHOW_NOTIFIATION_ACE stays as it is. Renaming it would reach other code, and those call sites would need a look first.

GetAceOrdering collects the slots of non-boss players from inPlayers. It then loops once per element and swaps index 0 with an index taken from randomIndexer.GetValue(randomIndexer.latestOffset, length), clamped by Mathf.Max(0, ...). The names array, num and num2 hide that these are player slots, a swap index and the saved first slot. I'll call them slots, swapIndex and firstSlot. The loop bounds, the swap order and the clamp stay as they are. The ordering has to match across clients, and it depends on the sequence of GetValue calls, so I won't restructure the shuffle even though a textbook Fisher–Yates is tempting. Changing the algorithm would change the results.

Nothing outside these two methods changes, because every renamed identifier is local. To confirm, a test can drive the update handler across several 37-madi cycles. It should check that the ace order is drawn exactly one madi before the switch, and only when nowMode is NONE or PERFECT_BATTLE. Given a seeded randomIndexer, GetAceOrdering should return the same slot order as before, excluding BOSS_SEQ.